The daily attendance popup can fail to appear on the first day of a new year. The day key behind it gives the same value for 31 December of a leap year and 1 January of the next year, so players lose that day's attendance reward. Every calendar day needs its own key.

Right now UIMain builds today's key as `d.Year * 365 + d.DayOfYear` and shows "AttendancePopup" only when `PlayerInfo.Instance.attendanceDay` is below it. AttendancePopup stores the same formula in `OnEnable`. `DayOfYear` can reach 366, so in a leap year Y, 31 December gives Y*365+366, which equals (Y+1)*365+1, the key for 1 January. The stored key is then not below today's, and the popup is skipped. Using 366 as the multiplier keeps every day distinct and in order. It is a one-number fix and needs no switch to a real day count.

The formula has to stay the same in UIMain, in AttendancePopup (including its header comment) and in the `Today` helper in UiTests, or they drift apart. Keys saved under the old formula are smaller than any new key for current years, so after the update the popup probably shows once. That is acceptable. A test should check that 31 December of a leap year and 1 January of the next year give different keys, in increasing order.